The command class of the SQL data access layer holds, in one place, both the general command surface (text, type, timeout, the parameters collection, the many SetParam overloads, SetParamEnum, SetParamIn, ClearParams, disposal) and the special behaviour of sending SQL Server errors into a business result instead of throwing. Any other kind of command that wants the same way of setting parameters has to copy that whole surface. I want the parameter-setting and command-property surface to be reusable on its own, while the existing command keeps its current public members and its current error handling for callers.

Today DataAccessCommand wraps a SqlCommand in a private field and checks in its constructor that it is not null. It exposes Command, CommandText, CommandType, TimeOut and Parameters, a long list of SetParam overloads that, except the one taking a DataAccessTableParameterBase, all go through SqlParameterHelper.GetParameter, SetParamEnum, SetParamIn with its invariant-culture index suffix, and ClearParams. It implements IDisposable by disposing the command and nulling the field. It also has its real job: Execute opens the connection when the connection is not null and is Closed, runs the delegate, and catches SqlException so the error goes to the session's exception handler and the business result.

The trouble is that the first part has nothing to do with business results. It is plain command plumbing, yet it sits in a class whose constructor requires a BusinessResult and an exception handler. A command that should behave differently on errors cannot share the parameter API without duplicating roughly a hundred and fifty lines, and copies like that drift apart as soon as someone adds an overload to one of them.

So I will pull that plumbing into an abstract base class that takes the SqlCommand, does the null check, and owns the properties, the SetParam family and Dispose. DataAccessCommand will derive from it, pass the command to the base constructor, and keep only _businessResult, _exceptionHandler and the execution methods. I prefer inheritance over having the command hold a separate helper object, because callers already use members like cmd.SetParam and cmd.Parameters directly on the command. Keeping them public on the base means those call sites keep compiling unchanged. The constructor stays protected internal, so who can create the command does not change.

The connection-opening check moves too. Execute will call a base OpenConnection and then run the delegate on the base Command property. OpenConnection probably has to keep exactly the old condition: open only when a connection is set and its state is Closed, and leave any other state alone. The call must stay inside the try block, so a SqlException raised while opening still reaches the business result and still yields an empty result, as the class summary promises. I am also reflowing that summary, without changing its meaning.

Edge cases to keep in mind: a null command must still throw ArgumentNullException with the parameter name "command", now from the base constructor. After Dispose, Command becomes null, and running the command then fails just as it did before; I am not changing that here. Since the private field now belongs to the base, the derived class must go through Command and can no longer reach _command. IDisposable now comes from the base, so using blocks over DataAccessCommand behave as before. Other places in the project that build commands or reach into their internals still need a look to confirm they use only public members.

A test should pin down the following. Each SetParam overload, SetParamIn (names with suffixes 0, 1 and so on) and ClearParams still act on Parameters through the derived type. A null command still throws. Dispose releases the underlying SqlCommand. A closed connection is opened on the first run. A SqlException, during open or during execution, ends up in the business result rather than being thrown.